Error handlers across the shared code compare SmartException codes against bare numbers like 80404, 410 and 80001. Readers can't tell what each number means without looking up comments, and the same value is repeated in many handlers, so a change can easily miss some. We want every check to refer to one named definition per code.

In this handler's ReportError, three literals pick the path. 80404 calls ReportServiceNotFound. 410 sets outcome to IncompitbleEulaVersion. 80001 is treated as success. The comments explain 410 and 80001, but nothing ties them to one shared meaning. Other handlers repeat 80404 and 410 as their own literals. I'll use the named codes on SmartException: ServiceNotFoundExceptopnCode, IncompitbleEulaVersion and GeneralErrorExceptionCode. The sign-in, admin, order and cart handlers get the same treatment, so every check of one code points at one place.

The behaviour has to stay exactly the same. Each constant must hold the number it replaces, and that value is worth a look when I review the definitions. The misspelled names come with the constants, and I'll leave them as they are here. A test should run this handler with 80404, 410 and 80001 and check the outcome for each: service not found, IncompitbleEulaVersion, and Success.